Building the list of taxonomy parameters for formula evaluation fails outright whenever one parameter's value does not implement IGetXdmValue. The cast raises InvalidCastException and no parameter list is produced, so one odd parameter stops every expression that needs parameters. Each taxonomy parameter should become an expression variable under its name with whatever value it yields, and the list should build in full. While in this code, the confusingly named local for the dimension concept in the open-aspect lookup should get a name that says what it holds.

Today the parameter getter walks Taxonomy.Parameters and, for each one, calls parameter.GetValue(InstanceDocument), casts the result to IGetXdmValue, and wraps it in an XPath2ExpressionVariable. The comment beside it already admits the problem: if GetValue returns anything that does not implement that interface, the cast throws and the whole _parameters list never gets built. The hard cast is the cause. Nothing in the loop needs the value as IGetXdmValue; it only hands it on to the variable.

I will drop the cast and pass the GetValue result straight to the XPath2ExpressionVariable constructor. I could instead use an "as" cast and skip or null out parameters that don't match, but that would quietly lose parameters or leave variables with no value, which is worse than the failure. Passing the raw value only works if the constructor, or an overload, accepts what GetValue returns. I still need to check that signature. If it only takes IGetXdmValue, the constructor or the variable type has to widen so it can resolve other values later. The outdated comment goes too, because the failure it describes no longer applies.

In the open-aspect method, the concept found by GetConceptByQname is called littleConcept. That name is unclear. The concept is the dimension, whose TypedDomainRef decides between the typed and explicit paths and whose href is used to find definition-link locators. I will rename it dimensionConcept in every place it is used, including the exception message argument. The behaviour stays the same. Nearby dimension code gets matching renames (targetRoleLinks, targetRoleLink, hcLocators, domainMemberArcs). AddMember loses its redundant "is DimensionTypedMember" check, since the parameter already has that type.

A test should build parameters for a taxonomy where at least one parameter's GetValue result does not implement IGetXdmValue. It should check that no exception is thrown, that the list has one variable per taxonomy parameter, and that each variable keeps its name and value. A second case should cover parameters that do implement IGetXdmValue, to confirm the usual case still evaluates as before.